The DomainStoreTests consumer-queue test only queues items for the test engine and one neighbour on the same database. It never checks that a third engine's queued item stays invisible to the engine under test. The test should cover that case so a regression in consumer-key filtering gets caught.

Right now the test builds a BusIntegrationQueue over engine and neighbour, queues "key-6" for engine and "key-7" for neighbour, and asserts that GetConsumerQueueKey for a stock model on engine returns "key-6". That only proves the lookup skips one other engine. An item from an engine outside the queue's engine list, sharing the same database, isn't exercised. I want a third engine, created with mongo.NewEngine(5, 8, engine.Database), to queue "key-8". The existing assertion that engine still gets "key-6" then shows the lookup ignores it too.

The fixture is only a constructor argument at the moment, so I'll keep it in a readonly mongo field to create that engine inside the test. I'm creating it inline rather than adding another class-level field, because only this test needs it. The assertions themselves stay unchanged.